After a conversation closes, the dialogue box can throw an index-out-of-range error on the next frame. The counter is left pointing past the end of the name and text arrays. Reopening or continuing should start cleanly at the first line, without errors.

In `Update`, the first thing the code does is read `names[integer]` and `dialogueText[integer]` and push the name into `characterName.text`. Only at the very end of the method does it check `cutDialogue` and set `integer` back to 0. When a close leaves `integer` past the last entry, the next frame indexes the arrays before the reset runs, and that throws. This probably happens when `cutDialogue` is raised outside this method or after the counter was advanced. The current comment even admits the reset comes only after the reads.

I'll move the `cutDialogue` check to the top of `Update`, so the reset happens before any array access. I prefer this to adding bounds checks around each read, because it keeps the same reset semantics in one place. Edge case: an out-of-range `integer` without `cutDialogue` set would still fail, so that path still needs a look. A test should close a dialogue at its final line and confirm the next frame shows entry 0 without an exception.